When a race is won, the stake the player wagered is not added to the reward, so winning a bet pays no more than an ordinary race. A timing-related flag also carries over from the previous race when a new one starts. Winning should pay the stake out, and each race should start with that flag cleared.

In the reward block, PLAYER_MONEY_ADD is set only from RACE_PREFAB.MONEY_, and STAVKA_ACCEPT_INT, the accepted stake, is never counted. I'll add the stake to PLAYER_MONEY_ADD right after the base reward is assigned. I'll guard it with !AFTER_BONUS, because in the bonus path the stake probably should not pay out again. That guard is my reading of what AFTER_BONUS means and still needs a check against where it is set. I also need to confirm that STAVKA_ACCEPT_INT is zero whenever no bet was placed, or races without a bet will pay extra.

In the race reset block, FINISH.FINISH_ and the other state are cleared, but TM_ is not. A true value from the last race can therefore leak into the next one, so I'll reset it to false there as well. A test should check three things: a won race with a stake pays the base money plus the stake, the bonus path does not add the stake, and TM_ is false at the start of the next race.